Archive frame reading has three related defects. A first read that asks for zero frames still returns a frame. When dependencies are backfilled from earlier archive files, one loaded dependency per file is silently dropped, so the dependency chain comes back incomplete. Readers opened while walking back through earlier files are never released. The zero-count request should return nothing, the chains should be complete, and readers should be freed on every path.

On the first successful read, the code goes straight into picking a first chunk (I-frame or otherwise) and counts it against readParams.Count. It never checks whether Count is zero, so a zero-count request still yields a frame. I'll return early with the status set and the empty result. In the backfill loop, the candidate's loaded dependencies are copied from newest to oldest. The loop condition is m > 0, so the last one is always skipped. That leaves a gap at the front of entry.Dependencies, or ends the fill one short. The bound should be m >= 0, and I should check that missing cannot go negative now that one more element is copied per candidate.

On ownership: when missing reaches 0, the method returns without disposing previousReader. The finally block only disposes previousCursor, so currentReader is leaked whenever an early return fires inside the try. I'll keep a keepReader flag, set it only after a successful copy, and dispose currentReader in finally when it is false. On the success path, the reader is still needed by ChunkReading.NextReader, so I dispose it only after advancing. I still need to check whether NextReader itself disposes or reuses the reader it is given. Tests should cover a zero count, a full chain that spans files with several dependencies each, and readers being disposed on each exit.